On Linux machines with no sound card, such as test runners or headless boxes, the keno games hang when a round plays a sound. Mono's player never returns there. The game should go on silently when there is no sound card or the sound file is missing, so rounds and tests can finish.

PlaySound currently wraps My.Computer.Audio.Play in a Try/Catch with AudioPlayMode.Background, which looks as if it covers a missing card. Under Mono, playback goes through ALSA, and with no card the call never returns, so it does not throw either. The catch never runs and the caller blocks. The catch is no use here. I need to decide before calling the player. On Unix I treat the presence of /dev/snd as the sign of a card. Other platforms are assumed to have a working player. I compute this once into a read-only module field instead of probing on every sound.

I also check that the file exists first, so a missing file no longer relies on an exception. I keep the Try/Catch for other failures. The path is now built from My.Application.Info.DirectoryPath rather than Application.StartupPath. Under a test host the startup path is probably the runner's folder, not the program's. A round-playing keno test is what should pin this down: Start must complete and credits update on a machine without sound.